The scripted test sessions can press controls that a real finger could never reach. Buttons under the intro, under an open panel, or under a tutorial dialog all respond. Holding a button also shows no tooltip, because the built game scene has no tooltip window. I want commands to reach only what a touch would meet first. I also want holding a button to show its tooltip, so the tests exercise the game as a player actually sees it.

Right now the scene setup registers the splash and game scenes, leaves the touch layer with no idea of what covers what, and builds the game scene without a tooltip object. Everything active is therefore pressable, and a held control has nowhere to show its text. I'll give the touch layer a cover through `UIScreen.Cover`, a function that returns the object a touch meets first. The order follows how the game layers its screens. The intro comes first, but only when its `TweenAlpha` object is active in the hierarchy, because the intro component may stay in the scene after it hides. Next comes the last entry of `GlobalUIController.OpenGamePanels`. Last comes the tutorial's `DialogController`. A panel wins over a dialog because the game closes every panel before it opens a dialog, so a panel open alongside a dialog was opened over it. Ordering by panel depth or a real raycast is possible, but this rule is simpler and matches the game's own rules. Every lookup must cope with null, since the splash scene has none of these objects.

For tooltips, I'll build a `TooltipPanel` with its own `UIPanel` and a `PrinerexUITooltip` holding a label and a background sprite. That panel has to exist before the placeholders are filled and the wiring is applied. Other files change alongside this. The session needs `hold` and `slide` in place of `call`, and toasts need a panel above the covers. Menu tests now have to finish the tutorial dialogs first, or those dialogs cover the menus. Tests should check that a covered button refuses a press, that `hold` prints a tooltip line, and that `slide` moves a slider in settings.